The annotation editor's layer panel and quick-style code don't line up with how they are used, and the build is noisy. Every caller throws away the result of selecting a layer by id. The layer display entries carry element names and a non-nullable type that don't describe what a row holds. Some helpers are declared static or instance against their actual use. I want the editor to read consistently and build cleanly, with no change in behaviour.

`LayerDisplayEntries` currently returns a list of `(AnnotationObject Annotation, Boolean IsBackground)`. Its summary describes a device row that sits between the layers below and above the image, and that row is absent when there is no device. A row therefore doesn't always map to an annotation, and "background" is the wrong word for the flag. I'm retyping it as `(AnnotationObject? Layer, Boolean Nested)`. The local list inside stays `List<(AnnotationObject, Boolean)>`. Tuple element names don't affect conversion, but `List<T>` is invariant, so the non-nullable elements don't widen to the nullable return type without a nullability warning. Callers that read `.Annotation` or `.IsBackground` need renaming. Any place that dereferences the layer should probably get a null check, which still needs a look.

In the context menu, the reorder entries and the Copy, Duplicate and Delete handlers all call `SelectLayerById(id)` and discard the result with `_ =`. Nobody consumes that value, so I'm making `SelectLayerById` return nothing and dropping the discards at every call site.

In the quick-style code, `QuickStyleText` and `ApplyUniversalObjectSize` become static calls. `BuildQuickTextState` becomes an instance call. The redundant cast on `EditorPopupMotion.Attach(popup)` goes away. Those declarations have to change to match.

A test should pin down behaviour rather than shape. Choosing Copy, Duplicate, Delete or a move from a layer's menu must still select that layer before acting on it. The entry order must be unchanged both with and without a device.